When an alarm comes due, the notice should start ringing the first queued alarm as soon as it loads, not only after its timer first ticks. The built-in self-test does not cover this, so a silent gap at the start could come back unnoticed.

Right now the self-test checks that a recurring alarm does not fire on an unselected day. At that point pendingAlarms holds three entries. Then it calls StopAlarms and expects an empty queue and a collapsed alarmStop. Nothing in between checks what the notice does when it opens. So whether the first alarm starts on load, or only on the first tick of the playback timer, is untested. I want a check placed right where three alarms are queued.

I don't want to show a real notification window in a self-test. Instead I'll build an AlarmNotificationScope with a plain new Window, a fresh DispatcherTimer and this clock. Then I call its NotificationLoaded handler directly with null sender and args, so that handler has to tolerate nulls. It probably starts the timer, so I stop it straight away so it can't tick later. The check requires ringingAlarm to be non-null and the queue to drop to two. After that, StopAlarms still has to clear the remaining entries, and the existing empty-queue check covers that.